Across the plugin detail view and several sibling components, enum values passed to the UI library's components (Text and Button types, Badge and Progress statuses) are wrapped in casts to nullable enum types. The casts suggest the parameters are nullable, or that the cast matters, when it does not change what the component receives. This makes the rendering code noisy and misleading next to casts that really are needed. I want these call sites to pass the plain enum values, with rendered output exactly as before.

In `PluginDetailView`, every `Type` parameter for `Text` and `Button` goes through `AddComponentParameter` with a cast such as `(TextElementType?)TextElementType.Secondary`, or a nullable cast around the `IsInCart ? ButtonType.Primary : ButtonType.Default` conditional. `AddComponentParameter` takes its value as an object, so the value is boxed anyway. Boxing a nullable that holds a value gives the same boxed enum as boxing the plain enum, so the component gets the same thing either way. The cast only tells a reader the wrong story about the parameter's type. That contrasts with the `(double)` cast in `OverviewTab`, whose comment explains that a boxed int cannot be unboxed to double. There the cast is genuinely required. Leaving nullable casts next to it blurs which casts carry weight.

I am dropping the nullable casts rather than replacing them with non-nullable casts. The literals and the conditional already have the exact enum type, since both branches of each conditional are the same enum. The same pattern appears in `PluginCardUI` (the `Badge` `Status` and the cart button), `CharacterWorkspacePage`, the cart panel under `Belvirex.Components.Shared.Plugins`, and `OverviewTab` (`ProgressStatus.Active`, the upgrade button and the secondary texts). I will clean them all together so the style stays consistent. Any other files with the same pattern should get the same treatment. The casts that convert between types, like `(double)upgradeDownloadProgress`, must stay.

This should be a pure readability change. A render test for these components should still find each `Text` with `TextElementType.Secondary` and each `Badge` with `Warning` or `Processing` depending on `hasUpdate`. It should find the cart button as `Primary` or `Default` depending on `IsInCart`, and the progress bar as `Active`. If the library's parameter types are nullable, the values still bind, because a boxed enum unboxes into its nullable form. That is probably worth confirming by building and rendering once.